The purchase dialog's buy handlers for Kash, Bells and Taiyaki index the resource map with bare numbers such as 1/70, 19/59 and 4/62. A reader cannot tell which number is the balance and which is the spent tally without looking up the keys elsewhere. We want these handlers to name the resources they touch, matching how other screens refer to them, so purchases are easy to read and hard to wire to the wrong entry. Spending behaviour must stay exactly as it is.

Each of the three purchase paths does the same thing. On click it subtracts the price from one ResourceMap entry and adds the same amount to a second entry. It then calls QueueHighPrioritySave, runs onSuccess, and hides the dialog. The Kash path uses 1 and 70, Bells uses 19 and 59, and Taiyaki uses 4 and 62. The comment above the Kash handler only says "one resource entry" and "another", because the numbers themselves don't say which is the wallet and which is the spent counter. I'm moving these to the named Resource keys: KASH/KASHSPENT, BELL/BELLSSPENT and TAIYAKI/TAIYAKISPENT. Other places that read or credit Kash, Bells and Taiyaki (the daily reward, gacha, achievements, the job upgrade panel) are getting the same treatment, so naming them here too keeps the codebase consistent.

The main risk is a wrong mapping. The named key must resolve to exactly the same key the literal did. Otherwise a purchase would quietly debit or credit a different resource. I'll confirm each constant's value in Resource against the old number, and check that the constant's type works with the ResourceMap indexer without a cast. The ordering stays as it is: debit, credit, save, onSuccess, hide, so callbacks still see the updated balances. A test should buy with each currency and check that the balance drops by the price, the matching spent counter rises by the same amount, and no other entry changes.